The security diagnostics module is hard to follow. Its section comments carry hand-kept step numbers that add nothing. Some local names say little or mislead: the SMBv1 result flag has a name that does not say "enabled", even though it feeds the `smbv1_habilitado` JSON field. The backup scan's service array is named like a leftover second copy. Several vendor checks wrap their conditions in redundant parentheses. I want the module readable, with names that match what they hold, in line with the same cleanup in the Active Directory and network modules. Output and behaviour stay exactly as they are.

Right now the security checks run as a string of blocks: firewall profiles, SMBv1 and SMB signing, Schannel protocols, web server and header inspection, antivirus and EDR detection, backup engines, and hotfixes. Each block opens with a comment numbered "2)", "3)", and so on up to "7)". Those numbers are not used anywhere and will drift the first time a block is added or moved. The block descriptions are enough by themselves, so I am dropping the numbers and keeping the wording.

The naming problem I care about most is `smbv1Adentro`. It holds `smbv1 && mrxsmb10`, meaning the server SMB1 value is set and the driver is not disabled, and it goes straight into the `smbv1_habilitado` JSON field. "Adentro" does not describe that state. `smbv1Habilitado` matches the JSON key and the comment above it, so anyone reading the serialization line can see which flag they are looking at. The backup section has a similar issue: it calls `ServiceController.GetServices()` into an array named `sc2`, which reads like a second copy of the `sc` loop variable from the antivirus scan. I am renaming it `servicios`. Before settling on that name, I need to check that no other local in the same scope already uses it, because a collision there would fail to compile or shadow something.

In the antivirus loop, the CrowdStrike, Bitdefender and Defender checks each wrap a single boolean expression in a second pair of parentheses. Removing the extra pair does not change evaluation. The conditions are plain `||` chains with nothing around them. I am leaving the control flow alone. The CrowdStrike and Bitdefender matches still set `defenderActivo`, set the name and `break` no matter what state the service is in. The Defender match still counts only when the service is running, and it does not end the scan.

The code does invite a bigger change. Both the antivirus section and the backup section enumerate services separately, each inside its own try/catch, and sharing one enumeration looks tempting. I am not doing that here. It would change how failures are isolated: right now an exception in one section's enumeration does not affect the other. That is a behavioural change, and it belongs in a separate piece of work, not in a cleanup that is meant to change no output.

The same conventions apply in the other diagnostics modules, and those renames go together with this one. In the Active Directory stand-alone branch, `roleDnsInstaladoRegistry` and `roleDhcpInstaladoRegistry` claim a registry source, but the comment says only the presence of the service marks the role as installed, so they become `roleDnsInstalado` and `roleDhcpInstalado`. In the network module, the opaque `_b` and `_e` suffixes on the ping settings become `_muestras` and `_intervalo`. Across all of this the JSON keys stay as they are, since whatever consumes the report depends on them.

A test should show that nothing observable moves. For the same registry and service state, the serialized JSON should match the previous output exactly. In particular, `smbv1_habilitado` should still be true only when both SMB1 conditions hold. The antivirus name should resolve the same way when a CrowdStrike or Bitdefender service appears before or after a running Defender service. A clean build also confirms that no reference to the old names is left.